Opening the Import page from the Export page does not work. The main window's navigation has no way to build the Import page, because that page needs its view model and the theme watcher. Import should open from Export like any other page. It should also use the same import state the Project page already works with, so a user sees one consistent import rather than two separate copies. The Project page's own section navigation must keep working as it does now.

Today the shell builds its top-level pages from the `Pages` dictionary, keyed by `ShellPage`. The Project page gets a `SectionPageProvider` for its inner navigation, and that provider maps page type names to constructed pages: material, visibility, floor plans and the other sections. The outer `NavigationView` that `Open` creates and hands to `_navigationService` has no page provider at all. Any navigation by page type on that control has nothing to build the page with. `ImportPage` takes constructor arguments, so it cannot just be created by type. That is probably why going from Export to Import fails.

There is a second issue. `ImportViewModel` is made inside `CreateProjectViewModel` by a factory lambda that creates a new instance on every call. If the Import page got its own instance too, the page reached from Export and the import inside the Project view model would disagree. I will hold a `Lazy<ImportViewModel>`, the same way `_floorPlans` is held, and build it from `ExportViewModel` and `Appearance`. The project factory will then return `_import.Value`. I still need to check that `ProjectViewModel` does not call that factory expecting a fresh object each time, or dispose what it gets, since it will now always receive the same instance.

I will not write a second provider class for the outer control. I will widen the existing one and rename it `PageProvider`, since it is no longer only about sections. It gains an `ImportPage` arm that uses `shell._import.Value` and `shell._themeWatcher`. Both the Project page and the outer navigation control will use this one provider. The type-to-page mapping then stays in one place, and an `ImportPage` requested from either control resolves to the same view model. Unknown types still return null, as they do today.

Another option would be a new `ShellPage` entry in the `Pages` dictionary. That would mean a new enum value and probably a menu entry, when Import is meant to be reached from Export rather than picked from the main menu. Registering it with the provider fits navigation by type, which is likely how Export asks for it. I have not confirmed that yet.

In `Open`, the navigation control is created only when `_navigationControl` is null. I will set the provider inside that same block, so it is attached once together with the control and not on every `Open`. The single-statement `if` will get braces. A side effect of sharing the provider is that the outer control could now also build section pages such as `MaterialPage` if asked. That is harmless, because they are built from the same shell members the inner navigation uses.

A test should pin down four things. First, asking the outer navigation to go to `ImportPage` produces an `ImportPage` rather than nothing. Second, that page's view model is the same instance the Project view model gets from its import factory. Third, calling `Open` a second time neither replaces the control nor drops its provider. Fourth, the Project page's section pages still resolve as before. I will also check that the DI registrations elsewhere that depend on `AddinShell` still resolve in order, because `ImportViewModel` is now built lazily on first use and not inside `CreateProjectViewModel`.